When a scene's context is destroyed, the singletons its container built stay alive. Services that listen on the shared dispatcher keep their listeners attached after their scene is gone. That leaks handlers and lets stale services react to events meant for the next scene. Tearing down a context should release what it built.

Today Context.OnDestroy runs OnDestroyed and then unregisters the context from _contexts. Nothing ever disposes the instances the container cached for singleton bindings. Services that add dispatcher listeners and remove them in Dispose therefore never get the chance to clean up. I'll give Container a method that walks its own _bindings. It takes the singleton bindings' instances that implement IDisposable and skips UnityEngine.Object ones, whose lifetime Unity owns. It calls Distinct so one instance bound under several types or categories is disposed only once. It also materialises the list before disposing, in case a Dispose touches the bindings. Only the container's own bindings count, so a parent context's singletons are left alone. Context.OnDestroy then calls it after OnDestroyed and before unregistering, casting Container to Container.

A test should check three things: a disposable singleton is disposed exactly once on context destroy, non-singletons are untouched, and listeners are gone afterwards. Some UI tests that read state immediately may now need to wait for it instead.